After a field takes over another field's data through UpdateData, its End point still returns the value cached before the copy. Code that reads End after the update sees a stale position. UpdateData should make End reflect the new X, Y and ExternalLength.

Today End is computed lazily on first read and cached in _end. Any later change to X, Y or ExternalLength never reaches it, and the comment says plainly that this includes UpdateData. UpdateData hands the other field's loadString to SetupFieldData, which probably rewrites the start position and length. The cached _end survives that, so End keeps answering for the old geometry. The one exception is a cached result of (0,0): _end.IsEmpty is true for it, so it gets recomputed on every read anyway.

The smallest fix is to reset _end to Point.Empty at the start of UpdateData, so the next read of End recomputes it. I'd rather not drop the cache or recompute End inside every setter, because that changes behaviour well beyond this path. A test should read End, apply UpdateData with a field that has a different Start and ExternalLength, and check that End matches the new values. I'll also rewrite the property comment so it says UpdateData clears the cache.